The UK reformatting step in the burst address formatter does not build. It reads each address part, the PO box, the sub-building and building, the thoroughfares, the localities, the postcode halves, the premise rule and the concatenation flag, from the reformatable-address input dictionary under names that dictionary does not have. Until those references match the dictionary's real members, the formatter cannot be built, and UK addresses cannot be reformatted into lines. The output should not change in any other way: each value should still go into the same kind of chunk and follow the same layout rules as before.

The method fills one AddressChunk per address part from UKRefomatableAddressInputDictionary. For each part it checks the dictionary value with string.IsNullOrEmpty and, if the value is present, calls GetChunk with a fixed ChunkType and the settings. It then asks the dictionary for a premise option and uses a switch on that option to decide which building parts stay behind as single or double deltas in front of the thoroughfare. In cases 4 and 5 it also branches on a boolean flag. The comment says the option is 2 to 7, and that the two branches of case 4 are identical.

The problem is the member names. The method calls Organisation, PoBox, SubBuildingName, BuildingName, BuildingNumberSuffix, DeliveryDepartment, Delivery, DependentRegion, DoubleDependentRegion, Locality, Postcode, PostcodeComputed, CheckDeltaExclusions and DeliveryFirst. The dictionary uses the PAF-style names instead: Company, POBox, Flat, Building, HouseRange, DependantThroughfareWhole, ThroughfareWhole, DependantLocality, DoubleDependantLocality, County, Outcode, Incode, GetPremiseElemetRule and ConcatIndicator. BuildingNumber, PostTown, Extras and Country already match and need no change. So I will point each call at the real member and leave the logic as it is.

I thought about adding alias properties with the old names to the dictionary, so this method could stay untouched. I am not doing that. It would leave two names for every field, and the aliases would hide which PAF field each chunk really comes from. Renaming at the call site keeps one vocabulary. I also keep every ChunkType argument exactly as it is, because this change is only about reaching the right data. For example, Company still becomes ChunkType.Org, Flat becomes SubBuildingName, and County becomes ChunkType.County. The locality pairing still needs a separate look: DependantLocality goes into DDLocality and DoubleDependantLocality goes into DLocality. That is outside a rename, so I will not touch it here.

Some edge cases need care. The postcode chunk exists only when Outcode is not empty, and Incode is then appended with no separator by string.Join. A missing Incode becomes an empty string, so an outcode on its own still produces a chunk. An Incode with no Outcode is dropped. That matches the old guard, which also tested only the first part. The PO box still gets the "PO Box " prefix. HouseRange feeds the suffix chunk with ChunkType.BuildingNumber, the same type as the number. GetPremiseElemetRule must take building name, sub-building and number in that order, and it must return the same 2 to 7 range the switch expects. I need to confirm its signature and return values before relying on it. ConcatIndicator replaces the flag in cases 4 and 5. In case 4 it still has no effect, because both branches are the same.

I also need to check the types. Every member I read as a string must be a string on the dictionary. ConcatIndicator must be a bool, and GetPremiseElemetRule must return an int. If any of them is declared differently, the call sites will need a conversion. Other code probably still uses the old names on this dictionary, so a project-wide search for them is worth doing.

A test should feed a dictionary with every field filled in and check the chunk type and text for each part. It should cover the PO box prefix, the joined postcode, and a postcode with an empty incode. It should also check the line order for premise options 4 and 5 with ConcatIndicator both true and false, and confirm that the case 4 output does not depend on the flag.